The test that upgrades a shop calls PayAndUpgradeBuildingWithoutMarbles, so the normal paid upgrade path with its error callback is never exercised. It should be used here, checking that it reports no error and spends the coin. The economy tests are also being consolidated.

Right now this test gives the player one coin, then upgrades the shop through PayAndUpgradeBuildingWithoutMarbles. It checks the upgrade status and remaining construction time, but never confirms that the upgrade succeeded through the regular flow or that the coin was actually spent. Meanwhile the separate economy test class has its own AnUpgradePaysAndRaisesTheLevel, which is the only place PayAndUpgradeBuilding with its error callback is covered. I'm folding that coverage in here and dropping that test there, trimming "upgrading buildings" from its summary. Its buy tests get merged into one.

I'll call PayAndUpgradeBuilding(shop, 2, callback) and capture the BuyErrorInformation in a local. I'll assert its type is ErrorType.None and that game.Player.Coin drops to 0 after the single added coin. That pins down exactly what this upgrade costs from this state. The existing status and construction-time checks stay as they are. If the callback never fires, upgradeError stays null and the test fails loudly, which is acceptable.